The FPS range of 1 to 60 and the minimum frame duration of 1 ms are written as bare numbers in several view models. The timeline window and the playback bar each carry their own copy of the FPS range. They can drift apart. Each limit should be defined once, by the animation model, and every place that validates input should use it.

Today the Fps setter in TimelineWindowViewModel clamps with Math.Clamp(value, 1.0, 60.0). PlaybackBarViewModel repeats the same 1.0 and 60.0 literals. The frame duration setter raises non-null values with Math.Max(1, d). Nothing ties these numbers to each other or to the model, so a change to the allowed FPS range in one place would silently leave the other editor accepting different values. I want the limits to live on the model types: MinFps and MaxFps on AnimationInfo, and MinDurationMs on AnimationFrame. The view models then reference those constants instead of repeating literals. I prefer that over a shared helper in the view-model layer, because the limits belong to the data, and other code, such as loading, probably needs to validate the same way. Whether it already does still needs a look.

Behaviour must not change. FPS still clamps to 1..60, so 0 becomes 1 and 120 becomes 60. A null duration still clears the frame's own value. The no-op comparison still skips the undo entry when the clamped value equals the stored one. The constants must keep the types of the values they replace: double for FPS and int for duration. Tests should pin the boundaries: 0.5 and 75 for FPS in both view models, and 0 and -5 for duration. They should also check that re-entering an already clamped value records no undo command.